The project no longer builds because the real-name verification page and other views use stale message models. The message models now keep the message type as a plain integer, so `MessageType = MessageType.实名认证结果` no longer compiles. Several files also import `Rg.Plugins.Popup.Extensions` and `QuataNo.Utils` without using them. The page should send the same success and failure notifications as before and compile cleanly.

After the real-name check result comes back, this page calls `service.SendUserMessageNoAsync` with a `MessageInput`. It sends "实名认证成功" when verification succeeds and "实名认证失败" when the code is "999999". It assigns the `MessageType` enum member directly. `MessageInput.MessageType` is now an `int`, as are `MessageInputPage.MessageType` and the websocket `Messages.MessageType`, so that assignment is an enum-to-int conversion, which C# does not do implicitly. The smallest fix is to cast with `(int)MessageType.实名认证结果`. The DLBJ page and the chat repository handle their comparisons and queries the same way. Going back to an enum-typed property is not an option, because these models are serialized to and from the server, and the wire value is the number.

The message text, title and target user stay as they are, and only the type's representation changes. I also drop the `QuataNo.Utils` and `Rg.Plugins.Popup.Extensions` imports here, since they appear unused. I should confirm nothing in the file depends on them. A useful test would check that the serialized `MessageInput` carries the same numeric type value for both the success and the failure path.